When the server or user runs under a culture that writes decimals with a comma (for example "12,5" instead of "12.5"), filtering by amount or fee breaks. The Amount and Fee range filters on this model, and similar numeric filters on other models, go into query strings and SQL text formatted by the current culture. The receiving side expects a dot. Amount and fee values should always go out in a culture-neutral form, so filters behave the same in every locale.

The filter string for this model is built by concatenation. Each optional field other than CollectionCode_1 is checked with HasValue and then passed through Utils.valNull(x.ToString(), true). For Amount_1, Amount_2, Fee_1 and Fee_2, the bare ToString() on the nullable formats with the thread's current culture. Under a comma-decimal locale, a value such as 12.5 becomes "12,5". In a query-string parameter or an SQL literal that is either parsed as a different number or rejected. Integer keys and the boolean IsReversible_1 have no decimal separator, so I leave them as they are here.

Calling ToString(CultureInfo.InvariantCulture) directly on the nullable does not compile, because Nullable<T> has no overload that takes a format provider. So I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The ?? "" branch never actually runs, because every expression sits behind a HasValue guard. It only keeps the argument a non-null string for valNull. I prefer this to setting the thread culture globally: it is local, explicit, and does not change how other values, such as dates, are formatted. Dates already go through Utils.ToDateString. This file needs a using for System.Globalization.

The same pattern repeats across the other models: amounts in stored-procedure parameter strings, Fee and ReceivingPhone in another URL builder. Each one needs the same treatment, and I should search the project for other numeric ToString calls that feed query text. A test should set CurrentCulture to something like de-DE, give Amount_1 a fractional value, and check that the generated string contains a dot separator. It should also check that an unset Amount_2 or Fee still adds nothing to the string.